Two results come out wrong. For the cantilever supports, the left support of span 7 and the right support of span 6, the reinforcement ratio reported is the bottom-steel ratio. It should be the ratio from the top steel worked out earlier in the routine. Separately, in the left-end shear check, the minimum Av/s is never filled in when stirrups are needed with the usual or the tightened maximum spacing. Those spans show a stale or zero value. Both affect the reported design and any later checks that read these values, so they need to be correct.

The loop over spans 1 through 7 assigns Rho_Left, Rho_Right and Rho_Center all at once, in one chained expression. Each gets (BottomContAs + BottomCenterAs) divided by SlabWidth times D. That is correct for interior spans. But earlier in the routine the cantilever support ratios are probably already set from top steel: Rho_Left at index 7 and Rho_Right at index 6. This chained assignment wipes them out when the loop reaches those indices. I should confirm that those earlier assignments exist and use exactly those indices before relying on them.

My fix is to break the chain. I compute Rho_Center first. Then Rho_Left takes Rho_Center except when i is 7, where it keeps its value. Rho_Right takes Rho_Center except when i is 6. I could move the cantilever assignments after this loop instead. That would mean touching code I haven't re-read, and it would rely on the order of later code that uses rho inside the same loop iteration, since the unit and code-specific branches right after this probably read these ratios. Keeping the existing value in place is the smaller change and keeps the order of the loop body the same.

In the shear section for the left end, the branches pick StirrupsMaxSpacingLeft and StirrupsMaxLegSpacingLeft from how far VuLeft[i] minus PhiV times vcAboveMin exceeds PhiVsMax / 2.0. Two of those branches leave AvSMin[1, i] unset: the one above that threshold, which uses min(30, D/4) and min(30, D/2), and the final else, which uses min(60, D/2) and min(60, D). In both, stirrups are governed by the spacing limits, so the minimum area-to-spacing ratio should be AvS_Min. I'll set it there. I still need to check whether the earlier branches already set AvSMin[1, i] in a way that matches this. I also need to check whether the right-end block and any other row of AvSMin have the same gap. If so, they should get the same treatment.

For tests, I want a two-span case with cantilevers, plus a case with distinct top and bottom steel. The tests should check that Rho_Left[7] and Rho_Right[6] match the top-steel ratio while every other entry equals Rho_Center. For shear, they should drive VuLeft into both spacing regimes and check that AvSMin[1, i] equals AvS_Min, covering both US and the alternate units path if they differ.